The Common library has no tested way to copy or delete files and folders that keeps going when something fails. Callers need to copy a folder tree while keeping only files that match a pattern, such as "*.log". They also need to copy single files and delete directories recursively with a few retries. Failures should come back as a false result rather than an exception. The behaviour needs a unit test covering both success and failure.

CommonTests already covers helpers from Common.Process, Common.String and Common.TextFile, such as ExecutableOfThisProcess and DirectoryNameWithEndingSeparator. Nothing exercises file-system copy or delete. I am adding a BestEffortFileManagement type in a Common.FileSystem namespace, and I want a test that fixes its contract. Its methods return a bool rather than throwing, so callers doing cleanup or log collection can carry on. I prefer this to exceptions because the callers I expect treat these operations as optional. A missing folder or a locked file should not abort them.

The test builds a unique temp directory from a Guid, so parallel runs do not collide. It puts a.log in a subfolder and b.txt at the top level. It checks that TryCopyFilesInDirectoryRecursive with "*.log" rebuilds the subfolder path in the destination with the right content, and that b.txt is left out. For failures, TryCopyFile on a missing source and a recursive copy from a missing directory must both return false, not throw. TryDeleteDirectoryRecursive takes a retry count. I pass 2 because deletes can fail briefly on some platforms. The test ends by checking that both trees are gone, so it also cleans up after itself. I need to make sure the implementation creates missing destination subdirectories and catches IO and access errors.